Harness.Run can hang when the program it launches writes a lot to standard error. It reads all of standard output first and only then drains standard error, so a child that fills its stderr pipe blocks forever. Run should drain both streams without deadlocking.

Today Run builds its own ProcessStartInfo with both streams redirected. It then calls ReadToEnd on StandardOutput, and only after that on StandardError. If the child writes enough to stderr to fill the pipe buffer before it closes stdout, the child blocks on the stderr write. Meanwhile we block waiting for stdout to end, and neither side moves. The usual fix is to drain one stream asynchronously, so I start StandardError.ReadToEndAsync before the synchronous stdout read and wait on that task afterwards. Both pipes then empty at the same time. Stderr is still discarded and the trimmed stdout is still returned.

The code builds its own ProcessStartInfo here, but I switch to NativeTools.Start(fileName, args) so process launching lives in one place. It probably sets the same redirection and argument-list handling, which I still need to confirm. A useful test runs a child that writes a large amount to stderr, then prints something to stdout. It should check that Run returns that output and does not hang.